Whenever the graph setup code runs again (it refreshes the form and then redraws), it leaks GDI handles. It makes a new buffered graphics object and new Graphics objects each time and never releases the old ones. With repeated use this can exhaust GDI resources and make drawing fail. The redraw should release everything it allocates.

Right now the method allocates this.grafx from the BufferedGraphicsContext against a Graphics it gets from PictGraphe.CreateGraphics(). It never keeps that Graphics, and it never disposes the grafx that was there before. Then it renders through Graphics.FromHwnd(PictGraphe.Handle), which it also never disposes. Each time the method runs, that leaves at least three GDI-backed objects for the finalizer to clean up.

The fix is to keep the target Graphics in a field and dispose both it and the old grafx before allocating new ones. The null checks cover the first call. The target Graphics has to live as long as the buffer, because the buffer was allocated against it, so it cannot go in a using block. The FromHwnd Graphics is only needed for one Render call, so a using block fits it. I should probably also check whether the form's Dispose releases the final grafx and grafxCible. A test should call this path repeatedly and check that the GDI object count stays flat.